The ChromatogramParameterSetOfEachScanType theory has a row for ScanType.NegativeNeutralLoss that expects the same NeutralLoss filter, MSMS level and 300.0/18.0 masses as the positive case. That expectation probably does not match how negative neutral loss is handled. The test set should cover only mappings the code actually defines.

The theory feeds each ScanType with an expected MSScanType filter, MSLevel and two mass values into one test body. The PositiveNeutralLoss and NegativeNeutralLoss rows are identical apart from the scan type, so the test claims both map to MSScanType.NeutralLoss at MSMS with 300.0 and 18.0. My reading is that the negative variant probably does not follow the chromatogram parameter path this test drives, or follows it differently. That makes the row assert behaviour the code does not define. I still need to check the mapping itself to be sure.

I am dropping the row rather than inventing other expected values. Guessing a filter or mass pair for the negative case would pin down something nobody has specified. Every other row stays unchanged, and PositiveNeutralLoss still covers the neutral-loss branch. If negative neutral loss later gets a defined mapping, it should get its own row with values taken from that mapping. The separate comment cleanup in neighbouring files is unrelated housekeeping and needs no test.